The level generator no longer builds: the map's height is now a non-integer value, so computing a tile's vertical pixel position from it into an integer fails to compile. Level generation needs to compile and keep placing tile positions exactly as before.

In the two loops of LevelGenerator that visit empty tiles, where obstacles.tempTiles[x,y] or the neighbour entry is null, the code computes an int yy by subtracting the row index times 16 from map.mapHeight. It probably broke because mapHeight has become a float elsewhere in the project, and C# won't implicitly narrow a float expression into an int. That type change elsewhere is what forces this edit, and I should check other readers of mapHeight for the same error. The smallest fix is to cast mapHeight to int before the subtraction, which keeps yy an int like xx.

Another option is to make yy a float, since it goes straight into a Vector2 anyway. But the cast keeps the arithmetic integral and matches xx. If mapHeight is ever fractional, the cast truncates toward zero, so a test should pin yy for a known whole-number height and row index.